The cabinet drawing code in GameController decides which book overlay goes in which slot by switching on raw item status numbers (2 through 6), and the unknown-item fallback in the status lookup returns a bare 0. A reader has to hold the number-to-meaning mapping in their head, and the comments restate that mapping by number. This is fragile and inconsistent with the named item statuses the game already uses. I want these branches and the fallback written in terms of the status names, with comments to match. Drawing behaviour must not change.

Right now there are two groups of five switches on GetItemStatus for ONEBOOK through FIVEBOOK. The first group sits in the sceneLook branch and sets ol1Str..ol5Str to CABINET_BOOKn_m. The second group sets the BOOKn_m overlays. Every case label is an integer literal from 2 to 6. The comment above the first group says statuses 2..6 (PLACED1..PLACED5) map to cabinet slots 1..5, and that statuses 0, 1 and 9 draw nothing. Further down, the status lookup's fallthrough returns 0 for an unknown name, and its comment explains that 0 is ORIGIN. So the meaning already lives in the comments. The code just does not use it, and a wrong digit in any of the fifty case labels would be hard to spot.

The fix is to write each case label as the status constant it stands for: 2 becomes PLACED1 and so on up to 6 becoming PLACED5. The fallback returns ORIGIN instead of 0. I expect ORIGIN, PLACED1..PLACED5, OWNED and DISPOSED to be already declared as constants this class can reach. The existing comments name them, and nothing else in the project is changing alongside this. Before editing, I still need to confirm they exist and are compile-time constants, because C# only accepts const values as switch case labels. A static readonly field or a property would not compile here. I also need to check that their values really are 0, 1, 2..6 and 9, so the rewrite is purely a renaming. If any of them were an enum instead of an int, the comparison with GetItemStatus's return type would need a cast. I'll check that too.

I considered a more structural change: collapsing the ten switches into a loop or lookup table keyed by book and status. The second group does not map slots in order. PLACED2 writes ol3Str, PLACED3 writes ol5Str and PLACED5 writes ol2Str, while the first group maps in order. A table would have to encode that permutation, and that is easy to get wrong. The goal here is readability with no change in behaviour, so I'm keeping the switch shapes exactly as they are, including the odd second-group ordering and the default branches. Only the labels and the literal in the fallback return change.

Edge cases. Statuses outside PLACED1..PLACED5 still fall to default and draw nothing, which keeps the ORIGIN, OWNED and DISPOSED behaviour. If two books report the same placed status, the later switch still overwrites the same string, just as before. Because the labels stay distinct constants, the compiler will reject duplicate case values, so a mistaken mapping (two names sharing a value) would surface as a build error rather than silently. The unknown-name fallback must keep returning the same value as an untouched item. Returning ORIGIN says exactly that, as long as ORIGIN is 0.

The comment in the sceneLook branch should stop quoting numbers. It should say that a book at PLACED1..PLACED5 is drawn in cabinet slot 1..5, and that ORIGIN, OWNED and DISPOSED draw nothing. The fallback comment should drop the "(0)". I'll search the rest of the file for other literal comparisons against GetItemStatus results. They are candidates for the same treatment, but I'll keep this change limited to the cabinet overlays and the fallback.

A test should pin down that, for each book and each status, the overlay strings come out as before. PLACED1 through PLACED5 should give the CABINET_BOOKn_m names in slot order in the sceneLook case, and the permuted BOOKn_m slots in the other case. ORIGIN, OWNED, DISPOSED and unknown item names should leave every overlay string untouched. It should also assert that GetItemStatus on an unrecognised name returns ORIGIN.